The calculator editor's OnBeginInit and OnEndInit fetch the drop-down calculator with an "as ISupportInitialize" conversion that no longer does anything, since the calculator's type already supports initialization. The code should say that plainly, with no warnings and no change in behaviour.

Today OnBeginInit and OnEndInit take CalcDropDownHost.UltraCalculator, convert it with "as ISupportInitialize", and call BeginInit or EndInit when the result isn't null. Both run this before the base class, so values restored during initialization reach the inner calculator. Probably because of work elsewhere, the UltraCalculator property's type now implements ISupportInitialize itself. That makes the soft cast redundant, and it suggests a type check that can never fail. The plain implicit conversion states the real contract, and the compiler will complain if that contract is ever broken, instead of the call being skipped silently.

I keep the null check. It now only covers a null UltraCalculator, which was the one case where the old cast could give null anyway. I should also check what type the property returns and confirm nothing else relies on the cast. A test should pin down that the editor's BeginInit and EndInit still reach the inner calculator, each before the base call.